The generation and summary steps of the SPGen wizard use meaningless label names such as miscLabel1, miscLabel2 and label1. Readers can't tell which label shows the current table name and which is just a caption. The labels should carry descriptive names so the code is easier to follow and maintain, with no visible behaviour change.

In ScriptGenerationStep two labels are declared as miscLabel2 and miscLabel1. Their setup in InitializeComponent shows that miscLabel2 is the static "Table or view :" caption at (24, 80), and miscLabel1 is the bold Tahoma label at (184, 80) whose Text is set to tableName during generation. The summary step has the same problem: label1 only holds "SPGen has finished." Nothing in the names says what they are for. I will rename them to lblTableCaption, lblTableName and lblFinished, following the txt/cb/pb prefixes the other controls already use.

This is a pure rename. Every reference has to change together: the field declarations, the assignments and property setters in each InitializeComponent, the Controls.AddRange arrays, and the tableName update in ScriptGenerationStep. Text, fonts, locations, sizes and control order stay the same. I still need to search the project for any other uses of the old names. There is no new behaviour to test, so a clean build and a run of the wizard, checking that the table name still updates and the summary text still appears, is enough.